Cancelling a test run and then starting a new one right away misbehaves. The cancelled run can see the new run's "in progress" state and keep going, so two runs end up feeding callbacks at once. When the old run finishes, it can also clear the busy state of the new run, which lets a third call start in parallel. Each run should stop or finish on its own without affecting a later run.

PerformTests sets _isRunning under _lock, throwing InvalidHardwareStateException if it is already set, and then starts the work in Task.Run. The worker loop checks !_isRunning after its waits. Per the comment, a cancel can take up to 2000 ms to show, and the 500 ms delay follows each callback. On cancel it reports OperationCanceledException through exceptionCallback, and the finally block clears _isRunning under the lock. Cancel probably just sets _isRunning to false; I still need to check that. The cause is that one shared boolean stands for "some run is active", not for "this run is active". If a cancel is followed by a new PerformTests inside that window, the old worker sees true again and carries on. Its finally then sets false and wipes out the new run's claim.

I'll add a _runId counter, increment it inside the same lock where _isRunning is set, and capture the value in a local. The loop exits when the flag is cleared or when the id has moved on. The finally clears the flag only while the id still matches. A per-run CancellationTokenSource would be cleaner, but it would change the cancel path and the existing flag-based structure, so this is the smaller fix. The loop reads _runId without the lock, just as it already reads _isRunning. A test should cancel, start again immediately, and check three things: the old run reports OperationCanceledException and makes no further data callbacks, IsRunning stays true for the new run, and a third call still throws.